After the game scene is torn down, for example after a win and a return to the start screen, the shared event assets still call into the destroyed HUD and audio scripts. A later game then raises boss-killed, health, sting and kill events that reach dead objects, play stale sounds, or fail. Once a scene's scripts are destroyed, they should stop responding to these events.

Today FlowerTowerSelectorGui registers handlers in setup. It passes anonymous delegates to healthChanged and bossKilled, and passes method groups for honey and selection changes. It never unregisters any of them. The event objects are assets that outlive the scene, so each handler keeps its destroyed component reachable. Every later Raise still runs the old closures, which touch gameWon, backgroundMusic and the audio source. The anonymous delegates are the hard part: Unregister needs the same delegate instance, and nothing holds on to them. I keep each one in a private field, assigned inline in the Register call so the handler bodies stay as they are. Then an OnDestroy unregisters all four subscriptions. Using the method groups OnMoneyReceived and OnFlowerTowerSelectionChanged again should work for removal, since delegate equality compares target and method.

The same leak exists in the sting, enemy-dying and lose-health audio scripts and in the health-check listener, so they need the same OnDestroy cleanup. A test should end a game until the HUD is gone, then raise bossKilled, healthChanged(0), onSting and enemyKilled. It should assert that nothing is printed.